There is no way to decode an MP3 stream to plain PCM through the DirectShow conversion library today. The existing MP3 format converter only handles MP3-to-MP3 work. Users want to feed MP3 data in and read WAV samples out, either in the decoder's native format or reshaped to a preferred PCM format.

The MP3 format converter already has the hard parts. GetDecoder activates the Elecard decoder from its CLSID and returns null when activation fails. CreateMediaType turns an MP3FormatInfo into an AMMediaType whose format block, allocated with AllocHGlobal, belongs to that media type. GetDecoderOutputPinFormat reads the first media type a pin enumerates and returns its format block as a WaveFormatEx. All three are private instance methods, but none seems to depend on converter state. I make them internal static so a new MP3-to-WAV converter can call them directly instead of copying them or inheriting from the MP3 converter.

The same cleanup drops the stale usings for DirectShowConvertor and DaldaRa.Acm.Format. The base class, toolbox and WaveFormat now resolve from DaldaRa.DirectshowConversion and DaldaRa, so sibling files lose those usings and their qualified names too. I still need to check that no remaining code here depends on those namespaces.

A test should decode a known MP3 two ways. With WaveFormat.Empty, the output format should come from the decoder pin. With a differing preferred format, an Ac3 stage should be inserted. When a filter is missing, the converter should report a clear error instead of throwing a null reference.